Two lobby tests repeat the same half-dozen lines to bring the game up to its first screen. Each creates a windowed graphics device, initializes the lobby, connects to the server and loads content. The two copies have already drifted apart: one casts the active screen to the lobby type and the other does not. This is test-only cleanup with no change in behaviour. The goal is for every lobby test to open the lobby the same way the game does, so that a later change to that sequence only has to be made once.

Right now both the declining-an-invitation test and the race-listing test inline the lobby startup. They set `game.graphics.IsFullScreen` to false, call `CreateDevice` through the `IGraphicsDeviceManager` interface, take `game.ActiveScreen`, call `Initialize(game)`, then `game.Connect()`, then `LoadContent()`. The order matters. The lobby has to be initialized before the connection exists, and content is loaded only afterwards. Having two hand-kept copies of that order invites mismatches, and the cast difference is already one.

I plan to pull the sequence into one static helper in the test class. It takes the `JalroToScreenManager` and returns the active screen as a `LobbyScreen`, keeping the same order as both copies. I considered putting the shared setup in a constructor or fixture, but that doesn't fit. Each test builds its own `Phone` with a different server address, and the first test also has to start a server before the game exists. A helper called inside each `using` block leaves that per-test setup alone. Returning the typed lobby costs nothing for the test that only needed a screen. The test that reads lobby-specific members gets the cast it already relied on. If the active screen ever stops being a lobby, the cast fails early instead of somewhere later.

Nothing outside this file needs to change. Both tests should keep asserting what they assert now. The useful check is that both still pass with the shared setup, which confirms that the uncast copy gained nothing from skipping the cast.